In the credit-note issuing action, the code that checks for an existing journal reads it through a redundant local alias of creditNoteJournal. This makes the flow harder to follow. Reference the journal directly so the code reads plainly and behaviour stays unchanged.

In the credit-note path, the code assigns creditNoteJournal to a local called existingJournal and does nothing else with it. Later it checks existingJournal.Result and, when that is not null, copies its JournalId into requestObj["journalid"]. The alias adds nothing. It only makes a reader wonder whether existingJournal is a separate lookup, perhaps tied to the RefNo query on csReferenceNumber that runs between the two points. It is not. I will drop the alias and use creditNoteJournal directly in the null check and the assignment. This matches the same cleanup of pointless aliases elsewhere, such as _voucherMgr, tblGrp and the hsr/hst-style locals.

Behaviour must stay the same. The same object is read, and it is not reassigned between the alias and its use. A test should confirm two cases. When creditNoteJournal has a Result, journalid is set to its JournalId. When it does not, journalid is left unset. The duplicate credit-note error for an existing RefNo should still fire before either case.